The plugin's user-facing helpers are being moved to a single naming scheme. The build coroutine still calls the old notification helper, so the project no longer compiles. The failure notice shown when a build step throws must keep working.

The coroutine drives the build by stepping `flow` inside a try/catch. It keeps any exception in `stepError` and handles it after the catch. It clears `Holding` and `movingChests`, drops `Phase` back to `Pinned`, logs the error, and tells the player "Build interrupted; check the bench." Across the project the `Plugin` members are probably being renamed. The other callers already use `Avisar`, `ComMartelo`, `Instancia`, `UiLivre`, `Dizer` and the `Tecla*` keys, and `Phase.Idle` becomes `Phase.TurnedOff`. So this call to `Plugin.Notify` is left pointing at a name that likely no longer exists.

I'm only pointing the call at `Plugin.Avisar`. The message, the state reset and the `yield break` stay the same. I could keep a `Notify` alias that forwards to the new name, but then two names would do the same job, and that is what the rename is meant to remove. After this I still need to search for any other `Notify`, `Say`, `Instance` or `Phase.Idle` uses. A useful test makes a build step throw. It should check that the same message appears, that `Phase` ends as `Pinned` and that the coroutine stops.